In the system configuration screen, typing a non-numeric value into the SMTP port box and saving makes the save fail with a format error. The test button instead falls back to port 25. Saving should behave the same way: keep port 25 rather than crash.

The save path sets ms.Port to 25. Then, if SMTPPort has non-blank text, it overwrites the port with Convert.ToInt32 of that text. Any non-numeric entry throws a FormatException, and a number too large for an int probably throws an overflow exception, so the save aborts. A comment already in the code says the test button falls back to 25 in this case, so the two paths disagree. I'll parse with int.TryParse on the trimmed text and assign only on success, so the default of 25 stays. That matches the test button without wrapping the call in a try/catch. Trimming changes nothing for surrounding spaces around a valid number, since Convert.ToInt32 already allowed them.

TryParse still accepts zero, negative numbers and values above the valid port range. I'm not adding range checks here. Tests should cover "abc" saving as 25, " 587 " saving as 587, and blank text saving as 25.